The shark target's component hides its collider, character controller, sine frequency, magnitude, turn amount and animator in the Unity editor. They are serialized only in player builds. Designers cannot see or assign these references in the Inspector while building scenes, so wiring and tuning the target is blocked. These fields should be visible and editable in the editor, and serialized the same way in every build.

Each private field in SharkTargetBehavior is wrapped in a preprocessor switch. Under UNITY_EDITOR it gets [HideInInspector], and in any other build it gets [SerializeField]. A private field with only HideInInspector is not serialized at all, so in the editor sharkCollider, controller, sineFrequency, magnitude, turnAmount and sharkAnims never show up and nothing assigned to them is saved. The serialized layout also differs between editor and player, which is backwards for data that has to be authored in the editor. I'll drop the conditionals and give every field a plain [SerializeField], keeping them private. That way they appear in the Inspector, get saved with the prefab, and are serialized the same way everywhere.

Making the fields public would also expose them, but it would widen access for no reason. The only thing that matters is serialization. Existing prefabs and scenes using this component probably need their references assigned again, since nothing was saved before. That still needs a look. A simple check is that the target prefab keeps its collider and animator references once reloaded.